In football mode a goal does almost nothing. The goal does not light up, the score is not counted, the scene is never told that a goal happened, and the ball is not reset. A match therefore can never reach three goals, and it can never pay out. Scoring should light the goal, count the goal for the scoring player, tell the scene, and put the ball back at rest on its spawn point after the respawn delay.

Right now ScoreForPlayer and RespawnBall are empty bodies. HideRedGoalLights and HideBlueGoalLights already exist for turning the lights off, so the intended flow is to show the right light object and schedule the matching hide with Invoke after ballRespawnTime. Player 1 lights redGoalLights and the other player lights blueGoalLights. Counting is different from the lights. On a networked client, the server's goal call probably already carries the count. So I only increment GameManager's footballScore1 or footballScore2 and call sceneScript.GoalScored when there is no active NetworkClient or when this is the server. Otherwise a pure client would count the same goal twice.

For the respawn, I clear ballSpawned and deactivate the ball, then invoke a private SpawnBall after the delay. SpawnBall moves the ball to ballSpawn and zeroes both its linear and angular velocity on the Rigidbody2D, because a ball that keeps its shot momentum could roll straight back into a goal. Then it reactivates the ball and sets ballSpawned again. The scene test also needs to assign both goal-light objects, or SetActive would hit null. The test should pin down three things: the score reaches 1–0 after the first goal, three goals end the match, and that ending adds 5 coins. The reward itself probably comes from GoalScored and is worth checking there.